Several helpers in the MainPass converter carry opaque names such as _g3943, _g3970, _g3972, _g3992, _g3993, _g3994, Copyright_LorriVik_g3991, and the block-state enum _g777. Nobody can tell what a member does without reading its whole body, which makes the C#-to-VB conversion logic hard to review, debug or extend. I want these members renamed to names that say what they hold or do, consistently across every part of MainPass that uses them. Conversion output must not change at all; this is purely about readability.

The members in this part of MainPass are easy to identify once I read them. _g3943 is a list of the two spellings of Convert.ToString. _g3970 maps Trim, TrimStart and TrimEnd to the Microsoft.VisualBasic.Strings Trim, LTrim and RTrim functions. _g3972 maps ToUpper and ToLower to UCase and LCase. Copyright_LorriVik_g3991 walks the expression looking for '^' in code, so it probably rewrites C# operators into their VB keyword forms. _g3992 pops the top OpenBlock off converter.BlockStack, reports through out flags whether it closed a class, module, struct, enum, interface, method, namespace or custom event, and returns null early when onlyIfWaitingForBrace is set and the block is not waiting for its closing brace. _g3993 and _g3994 search the block stack. The keyword classifier uses one when it handles continue and the other when it handles break, so they look for the enclosing loop and for the enclosing loop or switch. The enum _g777 holds WaitingForOpeningBrace and WaitingForClosingBrace, so it is the block state.

I'm choosing ConvertToStringNames, TrimFunctions, CaseFunctions, ConvertLogicalOperators, CloseBlock, FindEnclosingLoop and FindEnclosingLoopOrSwitch, and BlockState for the enum. Adding comments beside the old identifiers would help only at the definitions. Every call site elsewhere in the partial class would still read as noise, while a rename carries the meaning everywhere. I'm leaving signatures, parameter lists and bodies untouched so the change stays mechanical and easy to verify.

Because MainPass is split across several partial files, each rename has to reach every caller in them. The keyword-line handler compares topBlock.State against the enum and constructs OpenBlock with it. The keyword classifier calls the two stack-search helpers. I'm renaming the neighbouring members in the same pass: _g3930 and _g3984 become ConvertKeywordLine and ClassifyKeywordLine, the _g3977 to _g3983 and _g3957 helpers get descriptive names, and the _g2752 type returned by ExpressionHelper.Find_Statement_Position becomes StatementPosition. Before I settle on each new name, I still need to check that nothing else in MainPass or its base types already uses it. CloseBlock and the Convert-prefixed names are the likeliest to clash, and an overload clash could silently change which method gets called. Reflection or string-based lookups of these names would also break, so I'll search for those.

Since behaviour must be identical, the main check is that the project builds with no leftover references to the old identifiers. The test that matters is that conversion output stays byte-for-byte the same on representative input. That input should cover nested blocks closed by braces, break and continue inside loops and switches, Trim/ToUpper/ToLower calls, Convert.ToString, and expressions that contain '^'.